Remittance files sent to Bradesco (bank 237) do not carry the right occurrence code for an entry. When an entry asks the bank for something other than a new registration, such as a write-off (entry type 2 with occurrence 02), the bank has to find that code in the detail record's occurrence field. Today it is not reliably written there; it seems to end up in, or be confused with, the first instruction field. The bank then misreads what the entry asks for. The detail line of the remittance file should carry the entry's own occurrence code in the occurrence position.

The Bradesco remittance is built by piearqenvia237, which takes a destination, a bank, a file path and a sequence number by reference and writes a text file with a header, the detail lines and a trailer. Each detail line comes from an rlan entry linked to an rtit title and a dcli client. The bank is read from dbco, with fields such as the portfolio, agency, account and dbcoPar58. The entry's occurrence is in rlanCEocorr. As I read the complaint, the generator probably does not place rlanCEocorr in the detail's occurrence field, or it places it where the first instruction goes. I still need to open piearqenvia237 and confirm exactly where each value is written.

I want to pin this down with a test before I touch the generator. I set up the smallest data the procedure needs: one destination, one company, bank 237 with EDI settings, one client, one title and one rlan with rlantipo '2', rlansit '12' and rlanCEocorr 2. I make sure c:\txt\envio exists under the mapped path, then run the procedure and read the file back.

The test checks two things. The file must have exactly three lines, so one header, one detail and one trailer, which shows the single entry was picked up. The detail must hold "02" right after the marker "20           2  ". I find the field with IndexOf on that marker instead of a fixed column, so the test does not depend on the exact width of earlier fields, which change with agency, account and client data. There is a catch: if the marker is missing, IndexOf returns -1 and the Substring reads the wrong place. The test would still fail, but less clearly. I accept that for now.

Edge cases to keep in mind: for a normal registration the occurrence probably should stay "01", and the first instruction should keep its own meaning rather than lose it. After I fix the generator I should check that the existing remittance tests in this file still pass.